Error payloads in generated protobuf response classes are typed per area. Military responses refer to a Military ErrorMessage and Player responses to a Player ErrorMessage, even though the error has the same shape everywhere. Shared error-handling code therefore cannot take one error type across responses from different areas. Every response's Error field should use the single ErrorMessage in the root Com.Elroria.Millennium.Protobuf namespace, and reading and writing that field should go through it. The wire format and the existing merge behaviour for repeated error fields must stay as they are.

In this Military response file, every place that touches the Error field names global::Com.Elroria.Millennium.Protobuf.Military.ErrorMessage. There are three deserialize paths, and each handles key byte 10. If instance.Error is null, the path creates a new object with DeserializeLengthDelimited(stream). Otherwise it merges into the existing object through the two-argument overload. The serializer does two things for Error. It truncates the pooled msField with SetLength(0), then calls ErrorMessage.Serialize into it before writing the length and the body. The problem is the namespace, not any of this logic. Because each area gets its own ErrorMessage, errors from different areas are distinct types and cannot be handled together.

The fix is to point every reference at global::Com.Elroria.Millennium.Protobuf.ErrorMessage. That covers both DeserializeLengthDelimited overloads in all three readers and the Serialize call in the writer. I am keeping the fully qualified global:: form the file already uses rather than adding a using directive. A using would not help, because inside this namespace an unqualified ErrorMessage resolves to Military.ErrorMessage rather than the root ErrorMessage for as long as both exist. The explicit form also keeps these classes consistent with their siblings. The control flow stays the same: the null check that decides create versus merge, case 10, the case 18 handling, and the SetLength(0) before each nested write. Only the type changes, so the bytes on the wire should also stay the same, provided the shared ErrorMessage has the same field layout as the per-area one. I still need to check that against the shared class's own serializer.

This change spreads well beyond this file. The sibling Military responses need the same edit, including the Error field declaration itself, as in UnitsRevivalCancelResponse. So do the Player responses that currently use Player.ErrorMessage. I probably also need to change the Error field declaration in this class, wherever it sits. After that, I need to find any caller that names Military.ErrorMessage or Player.ErrorMessage explicitly, or that pattern-matches on them, and move it to the root type. The per-area ErrorMessage classes probably become unused. Whether to delete them still needs a look at the remaining references.

For tests, I want a round trip through Serialize and Deserialize that checks the Error contents survive, using the root type. I also want a test that feeds two occurrences of field 1 and confirms they merge into one instance rather than the second replacing the first. Where old captured payloads exist, decoding them into the new type should give the same values as before.